The gameplay scripts are full of redundant, noisy idioms: explicit (GameObject) casts on Instantiate calls, GameObject.Instantiate written out in full, unused locals that hold instantiated objects, and negated equality checks like !(x==null). They add clutter and compiler/IDE warnings. The code should read cleanly with the same runtime behaviour.

In Bow, the nocked display arrow, the shot arrow and the throw particle are each created with a (GameObject) cast on Instantiate, and the particle goes through GameObject.Instantiate even though Bow is itself a MonoBehaviour. Passing a GameObject to Instantiate probably resolves to the generic overload, which already returns a GameObject, so the cast is dead weight. I plan to drop the casts and the GameObject qualifier while keeping the explicitly typed locals, since each result is used right away (Destroy on ArrowProjectile, setting transform position and forward).

The same cleanup applies to Archer, GameControl and ArrowProjectile. In GameControl the UI hint locals named go are never read, so the bare Instantiate call is enough. Negated null checks become plain != comparisons, which keeps Unity's overloaded equality. In SeasonsMenu, tempStarCount is only read in one place, so I read TotalStarCount there directly. I should check that ThrowParticle1 and ImpParticle1 are declared as GameObject; if they are a Component type, dropping the cast changes the return type. Nothing new needs testing beyond making sure it compiles and that arrows, particles and hints still spawn as before.